The shared test helper that opens a picture from the menu for a returning player only works on a fresh copy of that player's folder against the default server. Some tests need to reuse a saved folder, point at a server that is down, or change saved data in the menu before the picture opens. Because the helper cannot do this, the music tests keep their own near-copy of it. The wanted outcome is one shared way of opening a picture that covers all of these cases.

Today InPicture.Open builds a GameSession from StartTests.ReturningPlayer(), which boots straight away, waits for the Menu scene and then loads the viewer. That leaves no way to pick the data folder or the server, or to change RuntimeGameConfig before the picture loads. MusicTests works around this with a private OpenPicture that creates the session with boot: false, calls Program.Boot with the chosen server, and runs a `before` callback. I am folding those three optional arguments into Open. With no arguments it behaves as before: a copy of the returning player and game.Server. With them it covers the music cases. I am keeping WaitForPicture and Resolve<SceneLoader> as they are.

Then MusicTests drops its copy and calls InPicture.Open. SubscriptionTests' SecondStart only waits for the menu, so it should use MenuTests.Menu, which has to become internal. The existing music tests then serve as the check: reopening with a saved persistent folder against an unreachable server, and the `before` unlocks, must still work.